Banner rotation currently treats a banner slot with an empty id as loadable. With the default lists, whose ids are blank, a network "loads" the banner and the game shows and disposes a banner with no id at all. A slot without an id should never fill, so the controller keeps rotating instead. Real banners should load only once ids come from the server configuration, and showing and hiding should then use those ids.

Today the banner test runs on the default lists, where each entry's value is empty. It blocks facebook and admob through AdFill.NoFill, clears the block, and then expects facebook_1 to load. The show and dispose log lines carry an empty id ("show banner  at y 1280"). So the simulated network fills a request even when there is nothing to request, and Fb_Banner1 reports isLoaded with a blank id. That hides configuration mistakes, because a game without server-provided banner ids would still think it had a banner. My plan is to have the network side, probably in the Audience/AdMob banner loaders (I still need to check where the fill decision is made), treat an empty id as a no-fill. That keeps the existing rotation logic in Banner_Ctrl unchanged. The other option would be to skip empty entries in the rotation itself. That would change the "Banners i:" sequence and would not match how a real SDK behaves.

The test should pin down both sides. First, with the default lists only, after 35 ticks the rotation has logged facebook_1 then admob_1 with empty values, and neither Fb_Banner1 nor Admob_Banner1 is loaded. Second, after adding ids B-1 and B-2 to ServerConfig.BannerArr, the earlier no-fill and recovery sequence should log those values and reach "Banner Ads yield break". Showing should then use B-1, and hiding should dispose B-1 and restart rotation, ending with three facebook_1 attempts.